The annuity mapping configuration no longer compiles. It imports a resources namespace that no longer exists, and the optional WizardMode enum is mapped in a form the EF property overloads reject. The file needs to build again while keeping WizardMode an optional, nullable column.

The mapping file still imports FendeVan.Core.Resources. Resource strings for the core models now come from a Resources class in FendeVan.Core.Infrastructure, so that import probably no longer resolves. Nothing in this file appears to use it, so I drop it rather than redirect it, just as the sibling mapping files do.

The WizardMode line passes AnnuityWizardMode? as the explicit type argument to Property. EF6's overloads are probably constrained to struct and take either T or T? in the expression. A nullable type argument then fails the constraint. Supplying the plain enum lets the compiler bind the T? overload against the nullable property. The column name and IsOptional stay as they are, so the stored shape should not change. The interest-rate mapping's InterestRateSubType and InterestRateMode need the same treatment. A test should build the model and confirm that WizardMode is still optional and that a null value round-trips.